When a unit's displays are built, each new display should get the unit's current direction and position. Today they are applied to whichever display is current instead, so freshly created facades can spawn in the wrong place or facing. Also, the temporary prefab list carries stale entries over between rebuilds.

Right now the rebuild calls `mTempPrefabList.Count()`, which does nothing, so the list is never emptied before it is refilled. Inside the creation loop, `SetDirection` and `SetPosition` act on gocUnit, which is the display at `mDisplayIndex`. The existing comment says as much and notes that this is not necessarily the display just created. So every new display except the one that happens to be current skips its initial transform. The current one may get it set more than once, and only if it is already in `mDisplayList`.

The fix is to replace `Count()` with `Clear()` and to call `SetDirectionImp` and `SetPositionImp` directly on `c`, the newly created component, before `InitGOCmpUnit`. I am choosing this over adjusting `mDisplayIndex` temporarily during the loop because that would be fragile. I still need to confirm that the `Imp` methods carry no side effects that the wrapper versions handle. A test should build several displays and check that each one has the unit's direction and position, and that a second rebuild does not include prefabs left over from the first.